The policy-checking code is cluttered with redundant explicit casts and delegate type annotations. Examples are a lambda wrapped in an explicit Func cast inside OrderBy, and casts to types the values already have. This makes the logic hard to read and review. The code should read plainly and behave exactly as it does now.

In the StrictFilter branch, the loop bound orders objectFromJson by NetPrice, takes the first AirResult, and reads its AirResultFromTo.Count. The selector lambda is wrapped in an explicit cast to Func<AirResult, decimal>. The generic arguments on OrderBy are already spelled out, so the compiler converts the lambda on its own and the cast adds nothing. I'm dropping just that cast and keeping the explicit OrderBy and First type arguments so the line changes as little as possible. The loop body stays empty, and I'm not touching it here.

This is part of a wider tidy-up of the same kind. String casts inside Select lambdas and repeated casts of objPolicyResult are going away in other places too. Removing the Func cast can't change overload resolution or ordering, so no behaviour change is expected. A test would only need to confirm that the build succeeds and the StrictFilter path behaves as before. That includes an empty objectFromJson, where First throws with or without the cast.